The createUI methods in the SDK extension UI element classes (select header, status navigation, status button, text entry, text display, button) each assign the built spec string to a local variable only to return it on the next line. Remove that needless indirection so the builders read uniformly and concisely, without changing output.

In this class, createUI logs its entry through onConsole, then concatenates the header pieces: uiBeginOfLine with constUIElementSelectHeader and the indent, uiId, uiLabel of prLabel, uiCommon, and uiEndofLine(true). It stores the result in a local called subheader and immediately returns it. That local does nothing. It is never logged or inspected. The same pattern appears in the status, status button, text entry, text display and button builders, so I want to clean them all up together and keep the style consistent.

I will return the concatenation expression directly. The order and arguments of every piece stay exactly as they are, and so does the onConsole call before them, so the generated spec string does not change. I am not merging this into a larger helper, because each element has different attributes. Any existing test that compares the produced createUI string for a select header should still pass unchanged, and that is the thing worth pinning down.